The match-3 board controller has names that describe something other than what the code does, which makes it harder to read and easy to misjudge. The set that collects rocked tiles next to matched gems, which are about to be unrocked, is named as if tiles were being rocked. The random-gem picker uses a "2" suffix, which suggests a second gem that does not exist. The sheen timer starts from a bare 30 instead of the sheen period it is meant to equal. I want names and values that say what they mean, with no change in game behaviour.

`getUnrockList` walks each matched gem, checks its four orthogonal neighbours with `m_Grid.IsRocked`, and adds any rocked cell to a HashSet so that a cell next to several matches is only queued once. That set is the list of tiles to unrock, but the parameter is called `toRock` and the loop variable is `match` even though it holds a single `M3Gem`. I rename them to `toUnrock` and `gem`. In the random picker, the loop takes up to 100 random indexes into `cGemList`, skips locked, rocked or dead gems, and returns the first usable one or null. Its local is `cGem2` although no first `cGem` sits beside it, so I rename it to `cGem`. All of these renames are local.

`m_SheenTimer` starts at a literal 30.0f. The timer probably gets reset to the sheen period after each sheen, so I set the starting value from `keSHEEN_PERIOD` to keep the first interval tied to the same value. I still need to check that the constant's value is 30.0f. If it is different, the timing of the first sheen changes, which would no longer be a pure cleanup.

The other risk is scope. A `cGem` might already be declared in the enclosing method, and C# rejects a nested local with the same name. The compiler will catch that, but I need to confirm it builds. I also want to check that no caller passes `toRock` as a named argument. The same naming pass covers other board files: the spawner's new gem, the random-pick list in `M3GemList`, the grid's match flag and border sprite, and the underlay's grid position and tween flag. None of those is meant to change logic either.

Behaviour should stay the same, so tests should pin down the current results. `getUnrockList` should collect exactly the rocked orthogonal neighbours with no duplicates. The picker should never return a locked, rocked or dead gem, and should return null when every pick fails. The sheen timer should start equal to the sheen period.